The fortune wheel mediator, along with the behaviour decorators and demand views that share the same model types, reaches its data through single-letter accessors. The bridge's current coins offer, its boost offer and its demand are all read through calls like A(), a() and B(). The definition manager's offer and resource groups, a demand's definition and manager, and a reward's amount and source id are read the same way. The letters mean different things on different types, so this code is hard to read and easy to get wrong. These reads should use descriptive, self-explaining names everywhere, and the behaviour must stay exactly the same.

Today the mediator reads almost everything through bare letters. On the bridge, A() returns the execute (coins) offer, a() the boost offer and B() the current demand item. A(x, y), an overload of the same letter, replaces both offers. Elsewhere B() means something else again. On a demand item it returns the owning manager. On a reward item it returns the reward definition, whose b() is the gained definition, and a reward's c() is its amount while d() is the id it is tied to. The offer definitions come from Definitions.G().C(), the resource group from c().B(), an offer definition's requirements from e().C(), and a requirement's root definitions from D(). I find the offer-executed handler hardest to follow. It compares the executed offer against A() and a(), grants a reward from B(), and then calls A(...) with offers rebuilt from A().e().y and a().e().y. Which slot is which is only clear from the comments.

The cause is simply that these members have no meaningful names, and the same letter is overloaded across unrelated types. I plan to expose named read accessors and switch every read to them. On the bridge these are CurrentCoinsOfferItem, BoostOfferItem and CurrentDemandItem. On the definition manager they are Offers, Resources, Requirements, Rewards, Repositories and Roots, with Entries for a group's contents. A demand or entity item gets Definition and Manager, an offer definition gets RequirementsList, and a requirement gets ObserveDefinitions. A reward item gets GainedAmount, RewardSourceItemId, and Definition.GainDefinition. The event args get Action. I am leaving the mutators and the still-unclear members alone for now: the two-offer setter A(...), the reward setter A(list), bridge.b(), the offer state B(), the family field y and the id X. Renaming only the reads keeps this change mechanical and reviewable, and it separates the getter A() from the setter A(x, y), which today share a letter.

I considered wrapping the letters in local helper methods inside the mediator. But the same calls appear in the behaviour decorators, the demand item view, root definition loading and the controller behaviours. A local fix would leave each of those with its own vocabulary. Names on the model types themselves give every caller one consistent set.

The edge cases are about not changing meaning. The guard in the offer-executed handler must still require both offers to be non-null before reading their families. The reward must still be granted only when the executed offer is one of the two current ones, checked before they are replaced. The tap handler must still rebuild both offers before the affordability check. It must still fall back to the missing-resource prompt when the coins offer exists but is not affordable. Boost must still execute only on OfferState.OK and open the charge-deficiency prompt otherwise. IsBridgeDemand and IsFallbackDemand both test for Family.DemandCustom, and I am keeping them identical.

Beyond this file, every caller of the old letters has to move: the resource and requirement decorators, the support-offer list creation, the demand item's countdown and placeholder text, the definition loading for requirements, rewards, repositories and owning offers, and the controller's offer lookups by id. The compiler should catch any read I miss, but I still need to look for reflection or string-based access to these members.

A test should pin the behaviour, not the names. Executing the bridge's coins or boost offer should book a reward drawn from the candidates tied to the demand, while an unrelated offer should not. Both offers should be rebuilt with the right families in the right slots. The missing-resource alert should read the requirement that involves definition id 100. Boost in a non-OK state should open the deficiency prompt with the boost offer.